The interface selection handlers in the main form repeat the highlight colour as the literal RGB triple 129, 191, 251 in many places, and pass interface indices as bare numbers 0–8. The save logic finds the active interface by comparing a button's BackColor against that same literal. If any copy drifts, saving writes to the wrong interface or to none at all. The colour and the interface indices should each be defined once, and every handler should refer to them by name.

Right now each interfaceNButton_Click sets its own button to Color.FromArgb(129, 191, 251), sets the others to Gainsboro, clears presetsCombo, and calls selectInterface with a literal such as 4, 5 or 6. saveInterfaceButton_Click depends on this. It tests each button's BackColor against a fresh FromArgb of the same triple and calls saveInterfaceData with the matching number. So the colour also serves as the selection state, and the number-to-button mapping is written out by hand in two places. The DOF page buttons (button2/button3) use the same literal, and Settings.modelPlatform is assigned raw 0–5 values.

I don't want to rework selection into an explicit state field here. That is a larger behavioural change. Instead I'll add a shared selectedColor and an Inters enumeration, main through ninth, whose values must equal the old 0–8. I'll cast to int at call sites so selectInterface and saveInterfaceData keep their signatures. Comparing Color structs still works because both sides come from one value. I'll do the same for platform models with ModPl, where plNone takes the value 5 that the comments describe as "no platform". A test should check that each button saves to the same index as before, that Inters.main is 0 and ninth is 8, and that the ModPl values match the panel order given in the comments: 2Dof 0, 2Doftl 1, 3Dof 2, 4Dof 3, 6Dof 4. Interface 7 and 8 handlers, elsewhere in the project, still need the same treatment.